Several scripts use local variable names that are cryptic, misleading or carried over from other contexts. Examples are `interCom` and `cmop` in the game-exit handler, `gcom`, `maali`/`mali`, and a restart button held in `backButton`. Readers have to decode what each variable holds. Rename these locals to describe their contents, without changing behaviour.

In GameExitingBehaviour's exit path, the code looks up the "ShowGoogleAdsInterstitial" GameObject and stores it as `interCom`. It then fetches or adds a ShowGoogleAdsInterstitial component on this object and keeps it in `cmop`. Last, it calls showInterstitialNowAndThen with a delegate that calls Application.Quit. Neither name says what it holds. I'm renaming them `interstitialObject` and `interstitialShower`, and I'll do the same sweep in the other scripts, for example `finishLine` for the Maalilippu lookup and `gameController` for the GameController lookups.

This is a pure local rename. Every use inside each method has to change together, or the build breaks. The Find strings, the control flow and the component calls must stay exactly the same. I notice the found object is only null-checked, and the component is always read from base.gameObject. That looks odd, but this change is only about naming, so I leave it alone. A compile and a quick run of exiting and racing cover the risk.